Looking up a template's bid evaluation scheme ignores the project. When several projects use the same template, each with its own scheme, the lookup may return another project's scheme. It should return the scheme belonging to the project asked for.

The select on T_3_BidEva_Sche filters only on Template_Id. It then builds a model from the first row the reader returns. A template can be shared, and each project keeps its own row with its own Method_Id. So the caller gets an arbitrary row, even though it already passes projId in. The fix is to narrow the query with Proj_Id as well. The existing Template_Id condition stays as it is, built with string.Format and SqlValue.

For the new condition I use a named parameter, @Proj_Id, held in a QueryParameterCollection from ZENROVIA.Financial.DBUtility. I pass it through the ExecuteReader overload that takes parameters, rather than adding more formatted SQL. That needs the extra using. If no row matches both keys, the method returns null, as it does today when nothing matches. Callers that pass an empty or wrong projId will now get null, so those call sites probably need a look.

The test should insert two schemes under one template for projects A and B, then check that asking for B yields Method_Id "B".